When a DataTable is converted to an ADODB Recordset, unsigned integer columns get a field type one size too small. A ushort column holding 300 becomes an unsigned tiny int and loses its value. Each unsigned CLR type should map to an ADO type wide enough to hold its whole range.

The switch on the column's CLR type name picks the ADODB.DataTypeEnum for each field. Its unsigned cases are each shifted down one size. System.UInt16 maps to adUnsignedTinyInt, System.UInt32 to adUnsignedSmallInt, and System.UInt64 to adUnsignedInt. Any value above the smaller type's range, such as a ushort of 300, then can't survive the trip into the Recordset. The fix is to move each mapping up one step: UInt16 to adUnsignedSmallInt, UInt32 to adUnsignedInt, and UInt64 to adUnsignedBigInt. I'm not changing the signed cases or the System.Byte[] to adVarBinary case. Whether System.Byte and adUnsignedTinyInt are handled elsewhere in the switch still needs a look.

For the test, I convert a one-row table with a ushort column set to 300. Then I check two things: the field's Type is adUnsignedSmallInt, and the value read back is still 300. The value 300 is chosen because it only fits if the type is wider than a byte. Similar checks for uint and ulong would be worth adding.